On the built-in "Nuts fixed-weight bag 58×40" label, the nominal weight box seems to reach into the space where the ℮ estimated-sign glyph sits next to it. The two should not collide, so the ℮ mark prints cleanly beside the weight and the layout stays legible.

Right now the "Nominal" text element starts at x 2 with a width of 22, so its box ends at 24 mm on a 58 mm wide label. The ℮ element is set up directly after it, using a symbol font and TextFit.None so the glyph stays at 14 pt. I still need to check its exact x, but it is probably placed to the right of the weight, so a 22-wide box likely overlaps it. I'll narrow the Nominal box to 18 so it ends at 20 mm. I'm not moving the ℮ element instead, because it was set up directly to get its symbol font and Fit None. Shrinking the text box leaves the glyph alone.

The Nominal element passes no explicit fit, so I need to check what the default does with a long nominal such as a four-digit gram value in 14 pt bold within 18 mm. It might shrink the text or clip it. A test should assert that the Nominal and ℮ element bounds don't intersect, and that the WeighSample nominal still renders fully inside the narrower box.